In HUDPause, the callback that runs after confirming a new difficulty is named hideHUDPause2. The name suggests it hides the pause HUD, but what it actually does is restart the game. The name should state that it restarts with the newly chosen difficulty, so readers are not misled about what happens after difficultOK.

Right now difficultOK slides difficultyc up to topScreen using DOMove. The tween runs for 0.3 seconds with SetUpdate(true), so it still moves while the game is paused. When it completes, it calls hideHUDPause2, and that method only calls restartGame. The "2" suffix and the word "hide" hide the real effect. The same kind of numbered placeholder naming is being cleaned up in HUDTutorial and HUDConcert as well. I want to rename the method to restartNewDifficulty and change the OnComplete reference to match. I am keeping it as a separate named method rather than passing restartGame directly, because the name records why the restart happens at that point.

Behaviour stays exactly the same. PlayerPrefs still gets "difficult" set right away, before the slide-out finishes and before restartGame runs. The method is private, but I still need to check whether any other code, or a string such as an Invoke or SendMessage name, refers to hideHUDPause2. If a test is added, it should confirm that confirming a difficulty still stores the value and then restarts once the tween completes.